Options trading state on the trader view model is wrong in three ways. The spread flag used to build the strategy list from the highest option level overwrites the view model's general spread setting, so the two interfere. An account whose option level is "N" is treated as able to buy-to-open, because "N" sorts after "B". And the watch-list check throws while the custom watch list has not arrived yet. Each flag should reflect its own source, "N" accounts should not allow buy-to-open, and the view should work before the watch list loads.

The account loop that finds `_highestOptionLevel` also writes the spread flag from accounts that raised that level, straight into `_spreadEnabled`. Once one such account reports true it stays true. The strategies getter then passes `_spreadEnabled` with `_highestOptionLevel` to `GetStrategiesBasedOnOptionLevel`. Because `_spreadEnabled` is a general field, it probably also carries the selected account's spread setting elsewhere, so the aggregate and the per-account meanings overwrite each other. I'll add a separate `_highestSpreadEnabled` field. The loop fills it and the highest-level strategies call reads it. That keeps `_spreadEnabled` for whatever else uses it. I still need to look at where `_spreadEnabled` is reset and whether the new field needs the same reset before the loop runs again. The lower-level carry-over the comment warns about is a separate question and still needs a look.

The buy-to-open check for a selected account is `!(string.Compare(account.OptionLevel, "B") < 0)`. An ordinal-ish ordering puts "N" after "B", so an account whose level is "N" passes. "N" probably means no options permission. The smallest fix is to reject "N" explicitly alongside the comparison and leave the ordering of the real levels alone. One risk: calling `Equals` on `account.OptionLevel` throws if the level is null, while `string.Compare` tolerated null. I need to confirm that levels are never null here, or compare with a null-safe form. The fallback branch that uses `_highestOptionLevel` does not get the same exclusion. Whether "N" can end up as the highest level also needs a look.

`CustomWatchList` is null until the first watch-list response arrives, and the condition reads `.Count` without guarding, so it throws early in the session. Adding a null check in front keeps the rest of the condition, the symbol and security-type tests, exactly as it is.

Tests should cover these cases. A spread-enabled highest-level account must not flip the view model's own spread setting, and it must still produce spread strategies. An account at level "N" must give false for buy-to-open, while "B" and higher still give true. Evaluating the watch-list condition with a null `CustomWatchList` must return cleanly instead of throwing.